The menu-item providers for the data matrix use inconsistent local names. In the explain-prediction provider, a local list is capitalised like a property (`MenuItems`), and the menu item is called `explainCommand` even though it is a `MenuItem`. These should be renamed so the code reads clearly, with no change in behaviour.

The `MenuItems` getter in this provider builds a `List<object>` named `MenuItems`, which shadows the property's own name and breaks local camelCase convention. It then creates a `MenuItem` with the "MenuItem.ExplainPrediction" header, a `DelegateCommand` wired to `OnExplainPredictionInvokedAsync` and `CanExplainPrediction`, and the "Explain" icon. That object is stored as `explainCommand`, which suggests a command rather than the menu item that holds one. I rename the list to `menuItems` and the item to `explainMenuItem`. The header, command, icon and returned list all stay the same.

This is part of a wider naming cleanup across sibling providers, with names like `mi`, `first`, `d` and `transform` getting descriptive replacements. I keep this file to renaming only. Since nothing observable changes, no new test is needed. The existing behaviour is still worth a check: the provider returns one item, and that item is wired to the explain command.